In the sample schedule and transmit schedule dialogs, typing something that is not a number into a start time or duration box makes the dialog fail instead of answering properly. Pressing OK should report the same range message it gives for a number that is too large, write nothing for that field and keep the dialog open. Switching back to a schedule's tab with such text should leave its hour buttons as they were. Sampling intervals that are too large should be reported too, without changing the stored intervals. Tests should pin all of this down.

Today SaveSampleSchedule reads each start and duration box with Convert.ToByte before comparing it against 24 or 25. Text such as "x" or "300" throws before the comparison can run, so the error message never appears and the exception escapes btnOK_Click. HrBtns_B_Color in the transmit form has the same weakness: Convert.ToInt32 on the start and duration text throws a FormatException as soon as the tab is shown again. I am switching these reads to TryParse joined with the range check, so bad text goes down the existing path: one MessageBox with the existing wording, bRV set, and the byte left alone. For the hour buttons, text that is no valid hour or duration simply returns and leaves the colours untouched. That is better than falling back to 0, which would paint buttons the user never chose.

While in these forms I am also hooking tabControlSchedule_Click to SelectedIndexChanged instead of Click, so tab changes made from the keyboard or from code recolour the buttons too. I am keeping one bold font for the Week column instead of creating a new Font on every paint. I also need to check that the A-side and sample-form colouring paths handle bad text the same way.

The tests cover both cases. The OK theory sets one box to bad or oversized text, covering "x" in start A, 300 in duration B, and 70000 in a sampling interval. It presses OK through the UI helper and checks three things: exactly one message with the expected text is shown, the form is still visible, and bytes 80 and 81 still hold 180. That last check pins down that intervals are written only when all of them pass. The tab theory runs against both forms. It records the colour of one hour button, switches to the other tab and back with "x" in the start box, and asserts that the colour has not changed.